The display-timing group builds its four data items (auto-scroll time, manual dwell time, long button press duration, error swap time) by casting constants from DayNightDisplayItem.eDayNightDisplayConst to ENPMUItemType. This makes the group depend on the day/night display's numbering scheme instead of naming its own items. The item identities are only correct while the two sets of numbers happen to line up. Each item should be identified directly by its own PMU item type.

Right now InitialiseDataItems creates each of the four byte items by casting a DayNightDisplayItem.eDayNightDisplayConst value to ENPMUItemType. The cast compiles whatever the numbers are. If the day/night constants are ever renumbered, or do not match the PMU enum, the item silently gets the wrong type and reads or writes the wrong setting. Other groups are being moved onto ENPMUItemType members directly. The CMD register items, for example, are switching from ENCMDRegisterItem to DIR_CMDRegister and DIR_CMDRegisterSource. So I'll do the same here and use AutoScrollTime, ManualDwellTime, ButtonTiming_LongButtonPressDuration and ErrorSwapTime. Keeping the cast and adding a comment would leave the hidden coupling in place, and naming the enum members makes any mismatch a compile error.

Before relying on this, I still need to confirm that those four ENPMUItemType members exist. They should carry the values the meter protocol expects for these settings, and it's worth checking whether they equal what the old casts produced. If they differ, saved data or sets that look items up by type may behave differently. The defaults, the order in which items are added to DataItems, and the comment about items existing before any record is read all stay as they are. A test should build the group and check that each data item reports the intended ENPMUItemType. It should also check that a read-then-write round trip keeps the four byte values.